When an order draft is saved, the payer and ship-to customer ids are not stored correctly. The repository decides whether the party is a real customer by checking its Type against the wrong enum values, CustomerType.Person. Because of that, a payer or ship-to that is an actual customer may lose its internal id in the document settings. The handler for header-level manual discount loads also tests for a discount object type that no longer fits. Saved orders should keep the payer and ship-to ids whenever those parties are customers, and header discounts should reload as expected.

The document-settings code for order drafts appears twice, probably once for each save path. In both places it sets PayerInternalId and ShipToInternalId only when the party's Type equals CustomerType.Person, and then casts the party to Customer. That comparison mixes two enums. The Type property on the order's customer info is probably a customer-info kind that tells a real customer apart from other parties, such as one-time addresses. So the check either misclassifies parties or depends on a value that is no longer the intended one. The same mistake shows up elsewhere. InsertOrder compares against OrderCustomerInfoType.SoldTo, and the compensation validation compares against CustomerType.Customer. Those places are being moved to CustomerInfoType.Customer as well.

I'll switch all four conditions to CustomerInfoType.Customer so they use the same test as InsertOrder. I won't replace the check with a type test like "is Customer". The code already keys off Type in several places, and a single consistent rule keeps the cast and the test in agreement. I'll also change the manual-discount load handler. It branches on ManualDiscountForObjectType.Order, which should be Header, because the branch feeds ApplicableManualDiscounts on the draft as a whole, not a single item. If the old value is left in, header discounts probably never reach the draft after loading.

Edge cases: a null payer or ship-to still skips the block. A non-customer party, such as a one-time customer, must leave the id unset and must never reach the cast. The bill-to path in InsertOrder has to stay in step with this rule. Tests should check three things. A draft with a Customer payer or ship-to gets the right internal ids in both settings builders. A non-customer party leaves the ids unset. A header-type discount load event fills the draft's applicable manual discounts. Other callers that still compare against the old enums need a look.